When a worker drops off its first load of gold or wood, nothing on screen says what it brought. Players should see the delivered amount, such as "Gold +10" or "Wood +10", rise briefly over the worker at the moment of delivery, so gathering gives visible feedback.

The gathering test currently orders two workers to the mine and the trees, runs a flat 1500 frames, and then checks the deposits and the human player's resources. That covers the economy but says nothing about what the player sees on delivery. I want the first drop-off to put a short floating text over the worker. The test then has to catch that text while it is alive, so one long run won't do. It should step frame by frame until the deposits list stops being empty, with 1500 as the upper bound, and only then look.

Both workers could deliver at about the same time, but on these positions I expect a single world flash text. The test should assert exactly one WorldFlashText object and match its UnityEngine.UI.Text against "^(Gold|Wood) \+10$", because either resource may arrive first. After that it runs the rest of the 1500 frames so the existing resource assertions stay the same.